When duplicate points are removed between string lines, the reported number of removed points is too high whenever one line overlaps several same-side partner lines. Each removal should be counted once, so the summary matches what actually happened to the drawing.

In the duplicate-point loop, nrOfPoints is read from line1.Points.Count once, before the inner loop over partner lines. The existing comment says the removed count therefore covers every partner line. Each time RemoveDuplicatePoints succeeds for another line2, the difference from that stale baseline probably gets added again. Points already removed for earlier partners are then counted once more for every later partner, and the total grows with the number of overlapping lines.

The simplest fix is to take the baseline inside the inner loop, just before RemoveDuplicatePoints, so each difference reflects only that partner. A running baseline updated after each success would also work, but reading it at the point of use is clearer. The misleading comment goes; the note that nrOfLinesRemoved counts changes stays. A test should give one line two same-side partners, each sharing distinct duplicates, and check that the reported total equals the actual drop in point count.